Programming a receiver or RFID reader through the PMG1 DLL wrapper does not work right. Reading and writing transmitter/transponder mappings in 64-entry blocks gives the wrong entries once there is more than one block. The native memory is not freed when a write step fails, and the RFID write frees it with the receiver routine. The RFID progress bar counts four relays when only two are handled. Status, error and DLL-version text may free memory the caller does not own. All mappings should round-trip intact, native memory should always be freed correctly, and progress should reach its end.

Today the block loops in the receiver and RFID read/write paths pass the loop counter straight into ReadReceiverTransmitter64, WriteReceiverTransmitter64, ReadRfidReaderTransponder64 and WriteRfidReaderTransponder64. The native parameter is an offset to the first entry of the block (0, 64, 128, …), but the doc comments say "block counter", which hid the mismatch. The second block therefore starts at entry 1 instead of 64, so every mapping past the first block is wrong. I will pass cnt*CHUNK_SIZE (or blockCnt*CHUNK_SIZE) at all four call sites and change the doc comments to "first transmitter/transponder of the block". I keep the native contract as it is and fix the callers, because the native side is the fixed point and its documented meaning is an entry offset.

In both write-all methods the native release call comes only at the end. If any ThrowEEpromExceptionIfPmgtiError in between throws, the release is skipped and the native buffer leaks. I will put the general write, the relay writes and the 64-item block writes in a try, and do the release in a finally. The last error check stays after the finally, so on the success path a failure from the release itself is still reported. On the failure path the original exception still propagates after cleanup. The RFID write also calls ReleaseReceiver, which goes through PmgtiMemFree and not PmgtiRfidMemFree. I will call the reader-side release, ReleaseReader, in its finally. I still need to confirm that it wraps PmgtiRfidMemFree.

The RFID progress totals in both the read-all and write-all paths multiply the relay step by 4, but only relays A and B are read or written. The bar can never reach its total. I will use 2. The receiver side does handle A through D, so its factor is correct and does not change.

The status, error and DLL-version imports declare a string return. The marshaller then treats the returned pointer as memory it owns and frees it after copying. These functions most likely return text the DLL owns, such as "bereit", so that free is wrong. Putting MarshalAs on the return type would not help, because ownership would still be assumed. I will declare the returns as IntPtr and convert with Marshal.PtrToStringAnsi in the status and error wrappers. Whatever calls PmgtiGetDllVersion has to be switched to the same conversion too, and I still need to find that caller. ANSI fits the single-byte text the DLL probably returns.

For edge cases, the last block is partial: 130 mappings span three blocks. The receiver write already guards with mapIndex < r.LastUsedTransmitter, so entries past the end stay default. In the RFID write loop I should check that the read of r.Mappings[mapIndex] is bounded the same way. The progress status already reports cnt*CHUNK_SIZE, so it already matches the corrected offsets.

For tests, the existing round-trip tests write 130 mappings and check only the length and the entry at index 129. That can pass even when the middle entries are shifted or overlap. They should instead compare the full sequence of serial numbers read back against those written, for both receiver and reader. A checked block boundary and the tail entry then pin the offset fix. A further test could force a failing write step and assert that the correct release was still called, if the native layer can be stubbed.